Several API actions in the LordeFen.Web controllers return a status code that contradicts their status message. When a list is found, the message says "Success" but the code is 0. When nothing is found, the message says "No record found!!!" but the code is 1. Clients that branch on StatusCode therefore treat real results as failures and empty lookups as successes. For every affected endpoint, the status code should agree with the message: 1 when a result list is returned, 0 when it is not.

Five actions build a CommonDataOut the same way. They serialize and encrypt the list into Data, then set StatusCode and StatusMessage from a null check on the same variable. The variable is resultList in most places, and AutoCompleteList and WellnessCouchList in two of them. The message test is "!= null ? Success", but the code test is "== null ? 1 : 0". So a non-null list yields code 0 with "Success", and a null list yields code 1 with "No record found!!!". The two fields contradict each other on every call. This is almost certainly a copy-paste inversion repeated across the actions.

The fix is to flip the comparison in the StatusCode expression to "!= null" so it matches the message condition in each of the five places. I take the message as correct because it is the readable half. I assume 1 is the success code here, though other CommonDataOut producers in the project still need a look to confirm that convention. Rewriting these as a shared helper would be tidier, but the inversion is the bug, and a one-token change keeps the rest of each action as it is.

Edge cases: an empty but non-null list still counts as success, because only null yields 0. That behaviour is unchanged from the message side. Data is still serialized even when the list is null. Any client that already compensated for the inverted code will need updating. A test should call each affected action, once with data and once with a null result, and assert that StatusCode is 1 with "Success" and 0 with "No record found!!!" respectively.